After BrowserItemHasDocument is called, the embedded Chromium browser stops working. Every later operation on it fails because the check throws away the control's own browser instance. The check should report whether a document is loaded and leave the browser usable.

Right now BrowserItemHasDocument wraps the result of mo_frm_chrome.GetBrowser() in a using block. That means the IBrowser gets disposed as soon as HasDocument has been read. GetBrowser hands back the browser that the control itself owns and keeps using, not a fresh copy. So disposing it tears down the live browser under the control, and any later call on mo_frm_chrome probably hits a disposed object. The comment above the block even says not to keep a reference, which reads as if someone thought the instance was throwaway.

The fix is to take the reference and not dispose it. The null check, the try/catch that maps any exception to 0, and the 1/0 return all stay as they are. I should check the other BrowserItem* helpers, starting with BrowserItemGetMainFrameUrl, for the same using pattern and change them the same way. A test should call BrowserItemHasDocument twice in a row and then do another browser operation, and confirm that nothing throws and the browser still answers.